The expense-type picker page does nothing today. It opens with no types listed, and tapping cannot set what kind of expense is being recorded. Users need to see every expense type, pick one, and have that choice stored on the expense they are editing, then go back to the form.

Right now SelectExpenseTypePage only calls InitializeComponent in a parameterless constructor. It keeps no reference to an expense and fills its list with nothing. Its usings also point at Jalvelix.Abstractions and Jalvelix.Pages.AddServiceHistory, which the surrounding pages are dropping in favour of Jalvelix.IContracts, Jalvelix.Enums and the AddFuelPageViewModel setup. So the page has to take the ExpenseItem it should fill in. The list can come straight from Enum.GetValues on ExpenseType, so the types are never kept by hand in a second place. When a row is tapped, I store the numeric value in ExpenseType, because ExpenseItem keeps it as an int, as in AddFuelPage. I store the enum name in ExpenseName, then pop the page.

Because the expense is passed in, a caller probably has to create it before opening this page. Every caller that uses the old parameterless constructor needs a look. Tapping the same row twice could call PopAsync twice, which is worth keeping in mind. A test should open the page on an expense, tap one type, and check that both ExpenseType and ExpenseName are set and that navigation goes back.